An object using MoveTargetOnce that is disabled partway through its move gets reset to its start position. The unfinished tween then keeps running and pulls it away from that start. It should stay put while disabled, and each re-enable should replay the move cleanly from the start.

Right now OnEnable fires off a DOLocalMove toward TargetPosition's local coordinates over MoveTime and throws away the returned tween. OnDisable only snaps transform.localPosition back to StarPosition. If the object is disabled before MoveTime elapses, the old tween is probably still alive in DOTween and keeps writing the transform. The reset in OnDisable gets overwritten, and after a quick re-enable two tweens fight over the same position.

I'll keep the Tweener returned in OnEnable in a field and call Kill on it in OnDisable before restoring StarPosition. Killing is a better fit than relying on DOTween's auto-kill, because auto-kill only covers tweens that have completed, which is exactly the case that doesn't matter here. ScaleOnce has the same pattern and gets the same fix. A test should disable the object mid-move, advance time, and check that the local position stays at StarPosition. After re-enabling, it should check that the object moves from StarPosition to the target in MoveTime.